The main form's code has collected a lot of compiler and analyzer noise that hides real warnings. Several locals are assigned and never read, such as a page count stored before the loop that reads PageCount directly, and documents opened only to test for a password. Values that are already strings get ToString called on them, and the blank-page check builds throwaway Regex objects just to count matches. I'd like this tidied so the code reads plainly and the warning list is short and meaningful. Nothing the user sees should change: splitting, merging, password handling and blank-page detection must behave exactly as they do now.

The form code has piled up small leftovers. In both custom-split paths, the unprotected one and the one that opens with the password from column 0, an `intPageCount` is set from `document1.PageCount`, but the loop that follows reads `document1.PageCount` itself, so the local is never used. In the label-edit handler, a `PdfDocument document` is assigned from `PdfReader.Open(..., e.Label, ... Modify)` and never touched again. The comment there says the open is only a check: if it works, the row turns green and gets image index 1. When files are added, `document12` is opened the same way, only so that a password exception changes the row that was just added.

For those two opens I'm keeping the call and dropping only the variable. The call matters because it is what raises the password exception, and the catch handling depends on that. If I deleted the whole statement, protected files would stop being marked and typed passwords would always turn the row green. So the call stays as a bare statement and its result is discarded. Whether those documents ought to be disposed is a separate question, and I'm leaving it alone here.

The blank-page detection appears twice. Each copy reads the file as text and counts `/Font\s*` and `/Image\s*` by creating a `Regex`, calling `Matches`, and taking `Count`, with names like `newExp`, `matchess`, `newrExp` and `matcher` that say little. The static `Regex.Matches(contents, pattern).Count` gives the same result with the same pattern and default options, in one line per count. I'm choosing that over pulling the two Regex objects into shared static fields. The duplication between the two paths is a bigger refactor, and the static call already uses the framework's regex cache, so the pattern is not rebuilt every time anyway. `intFont` and `intImage` get exactly the values they got before. The text-only nature of the check, which the comment describes, does not change.

The `ToString()` calls on `folderBrowserDialog1.SelectedPath`, `Environment.GetFolderPath(...)` and `Environment.UserName` all act on strings that are already strings, so removing them changes nothing. This includes the default `OutputPath` of the desktop folder plus `\Untitled.pdf`. In the add-files loop, `file` is passed to `Path.GetFileName` and to `SubItems.Add`. It is probably a string from a directory listing, and I should confirm that before removing `file.ToString()`. If it turned out to be some other type, the overload chosen would change or the code would fail to build.

There is one edge case to weigh. `ToString()` on a null string throws, and plain assignment does not. `SelectedPath` after an OK result and `UserName` are not null in practice, so this makes no real difference, but it is the only way these edits could behave differently. Nothing outside this file should need changes. All the removed names are locals.

Tests should check that behavior holds. A custom split should produce the same page ranges for protected and unprotected inputs. Adding a password-protected PDF should still mark its row as protected, and typing the right password should still turn the row green. The blank-page removal should drop and keep the same pages on a sample file with mixed font-only, image-only and empty pages. A build should show that the unused-variable warnings for these locals are gone.